Several tests pre-save bought power-ups by setting the same PlayerPrefs keys by hand before Launch(). This is noisy, repetitive and easy to get wrong. The tests should state which power-ups are bought in one short, readable call, so each test's setup is clear at a glance.

Today each test that needs bought power-ups sets "isLoadedPowerUpData" to 1 and then sets "PowerupData0" and/or "PowerupData1" to ItemStatus.UnLocked, repeated across several test classes. The shared test base already holds helpers like Launch, so it is the natural place for a helper that takes a list of power-up indices. It sets the loaded flag once and unlocks each listed index. Index 0 is the beak guard and 1 the extra life, and a doc comment should say so, since a bare index is opaque. Using params int[] keeps calls like Bought(0, 1) and Bought(1) terse.

In this file the two tests become Bought(0, 1) and Bought(1). Their behaviour must stay identical: the same keys with the same values, written before Launch(). Other tests are probably setting these keys by hand too and should use the helper the same way. No new assertion is needed for the refactor itself. The existing tests that rely on saved power-ups (the beak-saving one and the tutorial-rounds one) show the helper produces the same state.